The test setup that opens the window and grabs its two rectangles is fragile. Its readiness wait assumes every child of the root panel is a rectangle with a fill set. Setup should only wait for the window to lay out and for the two rectangles the tests use to get their fills, so tests stop breaking when the panel's other contents change.

Right now the helper starts the window on an STA background thread and waits on one predicate. It needs a non-null window with ActualWidth above zero, and it casts every child of the root panel to Rectangle and requires each Fill to be non-null. Only then does it read Children[0] as right and Children[1] as left. The cast over all children is the weak point. If the panel ever holds anything that is not a Rectangle, Cast throws inside the predicate. And a rectangle that never gets a fill would stall the wait, even though the tests only care about the first two.

I'll split the wait into two steps. First I wait for the window to exist and have a width. Then I take the panel once and pick out right and left by index. Last, I wait only for those two fills. This keeps the index-based lookup the tests already depend on. A test should still find right and left filled once setup returns, even if the panel holds extra or non-rectangle children.